The system settings page's code-behind does not build. Three places that cast a control to the parser accessor, in the label/combo/picker block, the Branding tab and another tab's padded div, declare their local with a form the compiler probably rejects. The page needs to compile so the tabs render their children in the same order as now, without changing anything else.

In three methods the local that receives the control is declared with its type written as @global::System.Web.UI.IParserAccessor. The @ turns global into an ordinary identifier, so global:: is no longer read as the global-namespace qualifier, and the declaration probably fails to compile. Everything after it is fine: the @__parser name, the cast of @__ctrl, and the run of AddParsedSubObject calls. The fix is to drop the stray @ in front of global, keeping the fully qualified type name so these declarations match the global:: style used in the rest of the file. I could shorten the type to IParserAccessor with a using, but that brings in a using and a naming style the file doesn't use, for no gain. The @ on @__parser stays, since @ in front of a non-keyword identifier is legal and the calls below refer to it by that name.

The comments require that children are added once each, in order, and that the first and last literals close the HTML they open. So I leave the add sequences untouched. Other pieces the page needs, such as its partial class parts, the base page and the Save and Save & Close click handlers, are being handled with this and still need a look to confirm they fit together. A test should confirm the page compiles and, for each of these tabs, that the control tree has its children in the same order as before.